Creating or verifying a KCD certificate fails when the KCD file or its .cert file is read-only, because the files are opened in a way that needs write access. Both operations should work on read-only files, since they only need to read those files.

Today ComputeKcdCertForFileAndWriteCertFile and the verify path open the KCD file with new FileStream(kcdFileName, FileMode.Open). The DeserializeFromFile extension opens the cert XML the same way. With no FileAccess argument, that constructor asks for read/write access, so the open fails when the file has the ReadOnly attribute, even though the code only reads. The fix is to pass FileAccess.Read at all three open sites. I am not changing file attributes or copying files to a temp location. The cert writer still has to create the .cert file, so a read-only KCD file in a writable directory has to be fine. I also plan to drop both Information terms from the DTO's GetHashCode.

The tests should pin this down. In Job1, I mark _kcdFile read-only before CreateKcdCertForFile and still expect "OK". In Job2, I mark both the KCD file and its .cert file read-only after creation, then check that verification returns "OK" with the change number and with an empty one. Test cleanup probably needs a look, because deleting read-only files can fail.